After applying the DA or HDA device selection, the project page does not refresh. The server list on the tab does not show again the way it does when the tab is opened, and the device-count label in the status strip keeps its old value. Both should update as soon as the selection is applied.

The DA apply handler checks that TVDAItem has nodes and that CurData.Type is 3. It waits for threads, calls ApplyTree, and then calls CurProject.DAApply. The HDA handler does the same with TVHDAItem and Type 4, then connects the server and calls HDAApply. Neither handler redraws the server page, so after apply the page stays in its pre-apply state until the user switches tabs. CalcCountPrb is not called either, so the device count stays stale. A test should pin down that the count text (the label the test reads is TSPLCount) shows "Количество приборов в проекте: 2" right after apply.

The simplest fix is to reuse the tab handlers the form already has. I'll call tabControl2_SelectedIndexChanged with TCDAServer and TCHDAServer_SelectedIndexChanged with TCHDAServer, then call CalcCountPrb, all right after ApplyTree. That way the page rebuilds exactly as it does when the tab is opened. For HDA these calls come before the Connect and HDAApply steps. I still need to confirm that the tab handlers don't depend on anything DAApply or HDAApply sets up later.